The offline-error tests only check that some dialog appears. They then dismiss it by pressing whatever button a regex pulls from the screen. Tighten them so they require the "連線錯誤" connection-error dialog and close it with the "關閉" button. That way a wrong dialog, or a renamed button, makes the test fail.

Right now the airport search test runs `AppFixture.Offline` on `FlightAirPortAPI.GetAtCpCityURL` and asserts only that "-- dialog" appears in the screen. To dismiss the dialog it takes the text inside the "buttons: [...]" brackets with a regex, which matches only if that text has no whitespace, and passes that to "button". This passes for any dialog at all. If the buttons line is missing or formatted differently, the match is empty and the test sends a bare "button" command without saying why. The flight list scroll test after `FlightSearchAPI.GetSegmentURL` has the same weakness.

I'll assert the full `-- dialog "連線錯誤"` header and press "button 關閉" by name. The member order list test already closes the same dialog with "button 關閉", so this keeps the tests consistent with each other. I'll keep the "#pbProgess" check so the spinner is still confirmed gone. After closing the dialog, the retry search for 大阪 still has to show "#listview_airports" with KIX, and that proves recovery. In the member order list test I'm also pulling the repeated LastIndexOf substring into a single local.